When the car touches the Gate, the trigger script always turns Trig's animator on and makes the car non-kinematic, whether or not Trig's animation is actually running. The gate should free the car only while Trig is animating, and should leave Trig's animator alone.

In the trigger script's collide branch, the check on trig's Animator uses a single equals. It assigns true to enabled and then tests the result, so the branch always runs. Each contact with a "collide" object silently enables Trig's animator and sets the Player's Rigidbody isKinematic to false. The fix is a comparison (==) so the condition reads the animator state and no longer changes it. Cub3's animator is still enabled without any condition, as before.

The test currently asserts that Trig's animator is enabled after "stay Gate". That only passes because of the assignment, and the setup that creates Trig with its animator disabled depends on that. So the setup needs to create Trig with its animator enabled by default. Then the first gate pass still frees the car. The test should pin down the negative case. After "click trigger.falseanim" disables Trig, I reset isKinematic to true, stay on Gate again, and assert that Trig stays disabled and the car stays kinematic. The later Barrier and Light checks can stay as they are.